The registration flow now writes to a database through save points, but the browser test harness cannot check any of it. Tests cannot see what landed in the database. Every site a test starts would share one database, so tests can disturb each other. The debug context cannot be read reliably once it spans more than one line. I want end-to-end tests that register users and then verify the save point results in both the page context and the actual database rows. Each test site should start with a clean, isolated database that is removed afterwards.

Right now `Site` launches start.sh with only `SITE_DIR` and `PORT`, and `Dispose` just sends TERM and waits. Nothing tells start.sh where to keep MariaDB's data, so every site would probably use the same database. That matters because `SavePointErrorTests` start a fresh `Site` per theory case next to the shared fixture. I'm giving each `Site` its own directory under the temp path, named with a GUID, and passing it as `DATA_DIR`. start.sh still needs to honour that variable and put the socket there. `Dispose` deletes the directory recursively after the process has exited. Directory.Delete throws if the directory is missing, so I'm relying on start.sh always creating it. That needs a look.

To read the database I'm shelling out to the `mariadb` client over that socket rather than adding a connector library. The harness already drives bash and kill as processes, and tests only need a few small SELECTs. `-N` drops column headers, so the result is tab-separated rows that I trim and compare as strings. I write the SQL to stdin and close it before reading stdout, which is fine for outputs this small.

Two smaller fixes go along with it. `Context` matches with `.*`, and without `RegexOptions.Singleline` that cannot cross a newline. A context that spans lines would give an empty match, so I'm adding Singleline. Every test that registers also repeats the walk from the default page through `welcome$start` to the registration form, so `Browser` gets a `Register(login, email)` helper. `SiteTests` then drops its private `RegistrationPage`.

The tests should pin down several things. The `signup` save point's output id has to match the `Users` row, with its email and `userTrack`, and a `RegistrationLog` row must exist. A taken login must show the alert, stay on Registration, and leave exactly one row. A bad dbcontrol name must put the expected error in the context.